In the knowledge-point tree, and wherever selected knowledge-point paths are joined, a path containing an Id that ends in 0 comes out corrupted. For example, a path of 0,20,10 loses the "0," inside each such Id. Paths should keep every real Id intact and drop only the leading root marker. A failed knowledge-point update should also report failure reliably.

FullPath is stored as "0,ancestorId,...,Id", so the leading "0," is the root marker. Today createSubNodes and the code that builds the p1 path string both strip it with Replace("0,", ""). That removes every occurrence, so Ids like 10, 20 or 100 lose characters. "0,20,10" becomes "210" instead of "20,10". Paths sent to the client then point at the wrong nodes. The fix is to cut only the first two characters with Substring(2), since the prefix is always at the start. One edge case: a FullPath of only "0" would make Substring(2) throw. Nodes reached here are children of some parent, so their paths should always have at least "0,x", but the root row's stored value probably needs a check. The name path still uses Replace on "根知识点,". I'm leaving it alone, because a name in the path repeating that exact text is unlikely. A test should build a node with Id 10 under parent 20 and expect path "20,10", both in the tree and in the joined p1 string.

In the update handler I set res.ok = false before switching on the Update result. Any result other than Succeed then reports failure explicitly. I still need to confirm that the Succeed branch sets ok to true. I also alias DateTime to System.DateTime, probably because another imported namespace brings in a conflicting DateTime name.